Clicking Aceptar in the order-detail window can crash the app when the quantity or discount box holds pasted non-numeric text such as "1a", or when the discount is empty. It can also misbehave if clicked while the product code is still loading. Invalid input should show a message instead, and clicks during loading should be ignored.

Right now btaceptar_Click checks only that txtcantidad is not blank, then calls int.Parse and double.Parse directly. The existing comment already explains the gap: PreviewTextInput filters typed characters but not pasted ones, so "1a" or an empty txtdescuento throws a FormatException out of the click handler. I'll switch to int.TryParse and double.TryParse. On failure I'll show a warning through bases.mensajelibre with type 2, the same helper the window probably uses elsewhere, and return before touching producto.SubCantidad1 or this.cantidad, so no partial state is written. Hooking paste handling instead would leave other paths open, so validating at the point of use is simpler.

Separately, the handler can run while the CargarCodigo worker is still busy, and the product state may then be incomplete. An early return when IsBusy is true covers that. The later SelectedIndex -1 indexer issue noted in the comments still needs a separate look. Tests should cover a pasted "1a" quantity, an empty discount, a valid pair, and a click while the worker is busy.